The scene the harness builds does not match the game. The end screen has no per-entry objects, so the trace prints entries by asking the monetization manager again rather than reporting what the screen shows. The new-highscore popup has no frame to capture into. Popups such as the starter pack, special offer, coin and diamond shops, follow-us, invite, credits, language and debug settings are not registered at all, so opening one only logs a "no popup registered" line. Tests should be able to open, see and close these screens like real ones.

Right now the harness builds Menu_MainScreen with only its alternatives (eggs, test character, login). When the main screen first comes up, the trace line "entries: …" is built by calling MonetizationManager.Instance.GetEndscreenEntries(MainScreen.entryAmount, MainScreen.maxEntryHeight) a second time. That reports what the manager would offer at that moment, not what the screen chose in Setup. If the selection has any randomness or bookkeeping, this second call could disagree with the screen or change state. I still need to check that, but either way it is the wrong thing to trace.

Menu_MainScreen is gaining an entries list of Entry objects, each an entryID with a root GameObject. Setup turns each root on when its id is among the offered ids, and OnClickEntry handles a tapped root. So the harness has to create one child object under the main screen for each entry the monetization manager knows. Iterating monetization.endscreenEntries keeps the harness in step with the real entry table, which is better than hardcoding ids the table might later drop. Once those objects exist, the trace can report the truth: the entries whose root is activeSelf, in the order the list holds them. A small ShownEntries helper does this, and tests can call it too. I considered caching the list that Setup computed, but reading active state tests the visible outcome and needs no new field on the menu.

Popup_NewHighscore needs a GrabFrame. I will add one under the popup, point its grabCamera at CameraAim.cam, and pass it through the harness's Wire helper, which probably fills in the remaining references the way it does for other components. Without the frame, that popup can't do its grab. The later-session highscore test depends on this scene and may need to change along with it.

Several popup ids are opened by game code, but nothing the harness knows of describes their content: starter pack, special offer, buy coins, buy diamonds, follow us, invite friends, credits, language and debug settings. Registering each as a plain Popup lets UIManager open and close them normally. A test can then check that the active popup is POPUP_SPECIALOFFER instead of searching the trace for the "no popup registered" message. The special-offer test has to change to match: close the popup after SessionEnded, play one round, expect the offer, close it, and expect nothing on the next round and after a relaunch. The debug-settings popup also matters because the options screen has a debug settings button.

Edge cases: the entry objects must exist before Setup first runs, or it will find an empty list and show nothing. They go in right after MainScreen is created and before the alternatives, so that ordering holds. Tests should pin down that the traced entries equal the set of active roots, that tapping an entry reaches OnClickEntry through its root, and that the special offer comes once every third session as the assertions expect.